When one file in a hot-update download group fails, the group still carries on as if everything succeeded. The failure never reaches the listeners, and the group ends up in the normal completion path. The group should stop at the first failed file, report the failure to whoever is listening, and release itself so the download queue moves on.

The group coroutine downloads its files one after another, waiting on each item's IsDownloadComplete before it starts the next. It never looks at d.item.Faild. A failed file therefore counts as finished, the loop moves to the next file, and the group falls through to the normal end: clearing downloadList and whatever else follows there. That tail probably marks the group done. I want a failed group to stay unmarked and its failure to be heard.

Right after the wait I check Faild. If it is set, I pass its text to OnNetWorkTooLower, guarding against null. Then I clear downloadList and downloaders, set isAllDownloadComplete true and isDownloading false, call DownloadMgr's RemoveDownloader(this) so the queue continues, and break out before the success tail runs. I'm reusing OnNetWorkTooLower rather than adding a new event because it is the existing fail listener. A test should fail one file mid-group and check four things: the later files never start, the listener gets the message, the group is removed from the manager, and nothing is marked as succeeded.